When a MiscReference table row holds a misc_conf struct list that cannot be parsed, the exception raised while loading does not say which row caused it. The error should name the row's ID, so a broken config table can be tracked down without searching every row by hand.

MiscReference.LoadReference takes a row that a ResourceUtilReader has already read and parses the misc_conf column as an XML struct list (an ArrayOfMiscConfig holding MiscConfig entries). A value that does not fit, such as a MiscConfig whose p1 is the non-numeric "x", probably throws from the parser with a bare message and no row context. I want the failure to carry the row identity: wrap the parse so the exception message starts with "ID:" plus the row's ID and a space, then keeps the underlying cause. Doing this once in the shared struct-list parsing path is probably cleaner than patching MiscReference alone, but that path still needs a look.

The test writes a one-row table to a temporary folder with ID 7, calls Read, and asserts that LoadReference throws some exception whose message starts with "ID:7 ". I use ThrowsAny instead of pinning an exact exception type, so the wrapping type can change later. The folder is removed in a finally block.